When reloading the workspace fails after a save that has already committed successfully, Save throws right away. The after-save work then never runs, and state such as the in-save flag is left stale. The reload failure should still reach the user, but only after Save has finished its normal post-commit work.

Inside Save, the reload that follows a successful commit is wrapped in a catch block. That block builds a UI exception from the "CustomizationMode.ErrorText.ReloadFailed" message and throws it on the spot. The commit has already happened at that point, so throwing skips everything after it: the handling of wsEntitiesAfterCommit, the after-save hooks, and the `isInSave = false` reset at the end. The data is saved, but the model is left half-finished and still flagged as saving.

I'll keep the exception from CreateExceptionForUI in a local variable instead of throwing it, let the rest of Save run, and throw the stored exception only after `isInSave` is cleared. That way the user sees the same message and inner exception as before. I'm not swallowing the error or logging it quietly, because the UI needs to know the view may be stale. One edge case is that wsEntitiesAfterCommit is probably still null when the reload fails, and the existing null check already covers that. A test should make a successful commit followed by a reload that throws. It should check that the after-save work still runs, that isInSave ends up false, and that Save then throws the ReloadFailed exception.